Every chip family in the Fusion layer gates its diagnostic logging with its own log-flag enum. This chip uses one type imported from a separate namespace; the Aloha02, Aloha21 and Aloha22 chips each use differently named types. `Globals.LogFlags` is a single setting, so this scattering makes it unclear which flag type it holds. It also makes it awkward to enable one category of tracing across all chips. Every chip should test `Globals.LogFlags` against one shared flag type, and the same log messages should still appear under the same conditions as today.

Today this chip class brings in `Fusion.LogFlags` and checks `Globals.LogFlags` against `eFLAGS` members in several places. The constructor, `Clone`, `GetSimulationSnapShoot` and `CopySimulationLayoutFromSnapShoot` each test `eFLAGS.CONSTRUCTOR_DESTRUCTOR_MESSAGES` together with `Log.IsDebugEnabled` before calling `Log.DebugFlow`. The smart-read path tests `eFLAGS.EXCHANGE_SETTINGS_INFO` together with an info-enabled check before calling `DetailedFlow`, either through `Evvonex.Common.Log` or through `Log`. The other chip families do the same thing with their own types: `LOG_FLAGS` and `LogFlag` in Aloha02, `LogFlagsEnum` in Aloha22, and `eLogging` in Aloha21.

The problem is that these per-chip types all feed into one global field. `Globals.LogFlags` can only have one type. Each chip doing `&` against its own private enum means either casts are hidden somewhere, or the types only line up by accident. I want a single flag type, `eLOG_FLAGS`, that every chip refers to.

In this file I keep each call site exactly as it is. The only changes are that the type qualifier becomes `eLOG_FLAGS` and the `using Fusion.LogFlags;` directive goes away. The member names stay as this file already uses them: `CONSTRUCTOR_DESTRUCTOR_MESSAGES` and `EXCHANGE_SETTINGS_INFO`. The other chip files likewise keep their own member names, such as `CONSTRUCTORS_DESTRUCTORS`, `SMART_READ`, `HearingInstrument`, `CHIPINSTANTIATE`, `DETAILSTRACE`, `COMMUNICATIONTRACE` and `CHIP_INSTANTIATION`. The shared type therefore has to declare every one of them. I could rename the members to one vocabulary at the same time, but that would mix a behavioural question into a type consolidation. Keeping the names means each guard keeps its meaning, and reviewing the change comes down to checking that the type resolves.

Dropping the using directive assumes `eLOG_FLAGS` is reachable without it. It is probably declared in a namespace this file already sees, such as the enclosing `Fusion` namespace or `Evvonex.Common`; I need to confirm this when building. I also need to check that nothing else in this file still depends on `Fusion.LogFlags`. If the old `Fusion.LogFlags` namespace is removed entirely, any other consumer of it elsewhere in the project needs the same treatment.

The main edge case is bit values. If different old member names are meant to mean the same category, they should map to the same bit, or at least to deliberately chosen bits. Otherwise a configured `Globals.LogFlags` value could silently switch tracing on or off in a different chip than before. Any persisted or configured numeric value of `LogFlags` should still select the same categories, so the numbering of the old `eFLAGS` values needs a look. The `> 0` comparison on the masked result stays as written. That is fine as long as the underlying type is unsigned or no flag uses the sign bit, which I should confirm in the enum declaration.

For tests, I want to pin down that setting `Globals.LogFlags` to exactly the constructor/destructor flag produces the "New chip instantiation done" and "Clone chip" debug lines when debug logging is on, and suppresses the smart-read detailed lines. The reverse should hold when only the exchange-settings flag is set. A similar check per chip family would confirm that one shared setting now drives all of them consistently, and that with no flags set none of these messages is emitted.